When the admin console resolves a setting's enum by its simple name, it searches baseType's whole assembly and takes the first match. Another type, such as CameraBase, can define an enum with the same name but different numbering. The lookup should prefer the enums nested in DevSettingData, since those are the ones the tool's tables hold.

Right now the code takes typeAssembly.DefinedTypes and walks it in whatever order the assembly yields. It compares each type's Name with nameSpace, so the first enum with a matching simple name wins. DevSettingData's settings enums share some names with enums in CameraBase, which numbers them differently. Depending on declaration order, the lookup can land on the CameraBase enum and map a table value to the wrong member.

I'd rather not narrow the search to DevSettingData, because names that exist only elsewhere in the assembly would stop resolving. Instead I'll sort the sequence with OrderBy on whether DeclaringType differs from typeof(DevSettingData). False sorts before true, so nested DevSettingData enums come first. OrderBy is a stable sort, so the rest keep their relative order and the loop body stays as it is. A test should resolve one of the shared names and check that the DevSettingData enum comes back. It should also check that a name found only outside DevSettingData still resolves.